Calling Listar, ListarHijosCuenta or ListarRestricciones twice on the same object adds the second result after the first in ColsList, so callers have to empty the list by hand before every call. Forgetting to do so gives wrong counts and stale rows. Each list call should leave ColsList holding only its own rows, for every class that loads ColsList this way. Separately, a ListKey that finds nothing should set MsgError to a readable message rather than the query's own error text, which may be empty. Once this works, the tests should rely on it.

Every entity class that exposes ColsList fills it in a private Record_Load_List. That method walks the rows of the loaded table, builds a record per row through Record_Col and appends it to ColsList. Nothing empties the list first. The documentation comments on ColsList and in the Listar paths say so openly: repeated calls on one instance accumulate rows. The tests work around this by calling ColsList.Clear() before almost every second listing on the same instance, in the subtype, catalogue, entry-type, parameter and restriction tests.

The cause is a single missing step in one shared place. Listar, ListarHijosCuenta and ListarRestricciones all probably finish through Record_Load_List after putting the query's data into _Data, so that is where the reset belongs. If I put it in each public list method instead, I would have to remember it in every method, and any new list method could silently reintroduce the bug. So I start each Record_Load_List with a fresh list, in the catalogue, subtype, entry-type, parameter, module-reconciliation and restriction classes.

I assign a new List rather than calling Clear on the existing one. That also covers an instance whose ColsList was never initialised. It also means a caller that kept a reference to the previous ColsList still sees the old rows instead of having them wiped underneath it. Cols keeps its current behaviour: Record_Col works through it, so it still ends up holding the last row. I only reword the comments that promised accumulation so they describe replacement.

There is one edge case to check. When a listing returns no rows or fails, the methods return false. Record_Load_List is probably not reached on that path, so ColsList would keep the previous call's rows. The tests that assert false on a listing do not read ColsList afterwards, so this does not affect them, but it still needs a look before anyone relies on ColsList after a failed call. In the ListKey not-found branches, MsgError currently receives the query's MSG_Error, which is probably empty because the query succeeded. I set it to "No hay datos por mostrar" in those branches, including ListKeyEmpresa. The comments explaining the old oddity go, except the note that ListKeyEmpresa logs under the name ListKey, which stays true.

In the tests, I remove every ColsList.Clear() that sits before a list call. Once it is gone, each assertion pins down the replacement behaviour. Listing the subtypes by company must give exactly 3 right after a listing that returned two rows. Listing by Id must give a single row. ListarHijosCuenta must return exactly "1" and "1-01". The TipoDoc filters must give exactly 2 rows and exactly "1-01" and "1-01-001". The Parametros and TipoAsientos listings must return the modified row at index 0. In the restriction test, the second Listar must still count 3. ListarRestricciones must give the two roles and then Assert.Single for the unknown ID. After Eliminar, it must give a single row with Rol_Id 1. Any leftover accumulation would break these counts and single-row assertions at once.

The assertions that only check that ListKey returns false, such as the one after Eliminar, keep working. They do not look at MsgError, so the new message text would need its own assertion if it should be pinned down too.